Canned food in the test scene feeds the player far too little. It is meant to come in three portions of 10 food each, but eating a portion now gives only about a third of that. Two item paths also have no tests: the loot that a building's loot spot and opened loot boxes spawn, and putting the glasses on and taking them off again. The shared pick-up helper is also unrealistic, because it grabs the item while it still floats in front of the eyes. One portion of canned food should give 10 food, loot should follow the loot table and its chances, and the glasses should work.

The scene builder creates the canned food with `foodValue` 10, `waterValue` 2 and three `parts`. Its summary says "three portions of 10 food". `ediblescript` probably treats those values as the whole can and splits them over the parts, so one bite gives roughly 3.3 food. I will fix the fixture rather than the game script, because `ediblescript` is the game's own behaviour. The builder will set 30 food and 6 water, and its summary will say that the values are for the whole can. A test then pins this down. Starting from `food` 50, one press of the left mouse button and enough frames to finish should leave food at 60, within 1. The `index` should have moved to 1, and the first part should be inactive.

The `Hold` helper spawns the item at `Ahead()`, looks at it and presses pickup straight away. I want the item to drop first, so the helper will wait 40 frames before it looks. That way the look aims at where the item really lies, not at its spawn point. Every test that uses `Hold` goes through this path, so those tests should still be checked after the wait is in place.

For loot, I instantiate the first entry of `itemdatabase.d.buildings` 20 units ahead and wait 5 frames. Exactly one new `toSaveStuff` entry should appear. Its name must be one of the five loot names, and it must lie within 1 unit of the house's `newRandomStuffSpawnScript`. Then I spawn 40 loot boxes and call `Opened` twice on each, so a repeated open is covered too. I collect the names of whatever new saved items appear. I do not assert how many items each box gives, because that is not what this test is about. I assert that every name is in the table and that all five kinds show up. I also assert that canned food is the most common kind, which shows the chances are applied and the pick is not uniform. With 40 boxes that should be stable, but it is still random, so it needs a watch for flakiness.

For the glasses, after dropping the can I hold them and press recenter. They should end up in the glasses slot of `weared`, parented to the matching `TWearablePos`. Pressing `removesunglasses` should clear that slot and put them back into `pickedUp`.